In the tower screen, the level list, the selected level's monster lineup and its reward items are always built for the floor the player is currently on. When the player browses to a different floor, the panel still shows that floor's contents. Browsing should show the levels, monsters and rewards of the floor being viewed, so players can plan ahead or look back.

Three places compute a level id as 800000 plus floor times 100 plus the level index, and all three use mNowCeng for the floor. The first is the loop over levels 1 through 10 that fetches each RDMap.Levels and its first team's monsterList. The other two compute mNowShowLevesId for the selected level, one for the monster slots and one for the item list split on ';'. mNowCeng is the player's actual floor, while mNowShowCeng is the floor being browsed. So whenever the two differ, the ids point at the wrong floor's data. The fix is to use mNowShowCeng in all three formulas. Changing mNowCeng itself is wrong, because it probably still drives progress and unlock logic elsewhere in the file.

I still need to check that mNowShowCeng is set before these builders run, probably to mNowCeng when the panel opens, so the default view stays the same. Floors near the ends of the range matter too: if browsing can reach a floor with no level data, GetLevelById could return null and the monsterIDList lookups would fail. A test should browse to a non-current floor and confirm that the level ids, the monster icons and the reward items all match 800000 + viewed floor × 100 + index.